In the FingerPrint tests, the logic that dismisses the About box by clicking its Close button is duplicated: the helper that creates the control has one copy, and TheAboutBoxShowsOnCreationAndOnAbout repeats it inline before calling About. Any test that shows the About box should share one way of closing it. That way the timing and click behaviour stay consistent and only have to be kept in one place.

Right now NewFingerPrint starts a System.Windows.Forms.Timer with a 50 ms interval whose Tick calls ClickClose. It then constructs the FingerPrint, which shows the modal About box, and disposes the timer afterwards. TheAboutBoxShowsOnCreationAndOnAbout copies those same five lines around control.About(). I want a single private sub that takes an Action for whatever shows the box. It wraps that action in the start-timer / dispose-timer pair, so both the constructor path and the About path go through it.

NewFingerPrint becomes a thin wrapper. It declares the control as Nothing, passes a lambda that assigns New FingerPrint() to it, and returns it. The lambda captures the local, so the assignment is visible after the call. The About test can pass AddressOf control.About directly. The helper keeps today's behaviour: same interval, same handler, same disposal after the shown call returns. I'm not adding a Try/Finally, because the original has none. The existing assertions on Seen still cover this: one entry after creation and a count of 2 after About. No new test is needed.